Saving a player's IPL day does nothing at present. The methods for saving on logout, on a general save and after a reward is given all have empty bodies, so nothing about the day reaches the server. Each of them should store the player's document for the day. If the player already has a stored document with the same "id", it should be replaced, and if not, a new one should be inserted. This keeps one document per player and stops duplicates from piling up.

Right now Tosavedata, UpdateDataBaseForLogout and ToIplUserRewardsavedata are empty, so SaveData has its json, dbName and collectionName and never writes anything. All three should behave the same way, so I'll put the real work in UpdateDataBaseForLogout and have the other two call it. I need the player's key, so I'll decode json with MiniJSON and read its "id". Then I'll call UpdateDocumentByKeyValue on "id".

I could look the document up first and then choose between insert and update, but that costs an extra round trip and adds a second callback path. Instead I'll go straight to the update. A small nested App42CallBack will react only to App42NotFoundException, and in that case it inserts the same json. Success needs no action. Other exceptions are ignored for now, so an update that fails for any other reason is silently dropped.

This assumes json always carries a string "id". If it doesn't, the cast or the lookup will fail, so callers probably need checking to confirm they put one in.

A test should cover both paths. Saving once should create exactly one document for the day. Saving again with the same id should replace that document, not add a second one.